Two parts of the installer each decide which copied tables had an incidence and must be left out of the update. One uses a private helper; the other filters inline. They behave differently when the check itself fails. I want every caller to exclude failed tables the same way. If the check breaks, the error should be reported and no table should be treated as updated.

Today one class has a private `RevisarListaTablasCopiadas` helper. It removes from a `List<Tabla>`, for each entry in another object's `_Incidencias`, the first table whose name matches it case-insensitively. If anything throws, it calls `NotificarError` and replaces the list with an empty one. The copy routine that combines `loCopia` and `loFinales` does not use it. It filters through a `Func` lambda with `string.Equals` and `OrdinalIgnoreCase`, so it has no error handling and no empty-list fallback. That difference is the root of the inconsistency.

I will move the helper, unchanged, into the shared class that already owns `_Incidencias`, `Incidencia` and `NotificarError`, and make it `protected`. This file then needs `System.Linq`. The copy routine will build its two lists and run each through the helper before concatenating them. The helper is now the only place with this logic, so I won't keep the inline lambda.

One thing to check: `loCopiadasFinales` is the same list object as `loFinales._ListaTablas`, so removals will now mutate that list. The comparison also changes from ordinal to culture-aware `String.Compare` with ignore-case.

A test should cover these cases:
- a table with an incidence is dropped from each source;
- a null or empty incidence list leaves the input untouched;
- when the helper's own check throws, no table from that source is returned.